When I add a new competency while nothing is selected, it ends up at the top of the list with rank 1 instead of after the last existing item. Adding with nothing selected should append the competency at the end and give it the next rank, so new entries don't unexpectedly reorder the existing competencies.

In AddKompetenz, the insert position is Items.IndexOf(InsertAfterItem) + 1. When InsertAfterItem is null, IndexOf returns -1, so the clone is inserted at index 0, the front. In the dialog callback, the rank comes from CompetenceItem?.Reihenfolge, falling back to Items.LastOrDefault()?.Reihenfolge. If the new item is already in Items at that point, which the insert-at-end case probably makes true, LastOrDefault returns the new item itself. Its Reihenfolge is still 0, so the result is 1. Each step alone pushes the new entry to the top.

I'll make a null InsertAfterItem mean "append at Items.Count". For the rank, I'll skip the new item with a ReferenceEquals check rather than rely on where it sits, so the real last item is used. If the new item is the only entry, the fallback stays 0, giving rank 1, as the comment intends. Tests should cover three cases: no selection on a non-empty list appends with the last rank + 1, an empty list gets 1, and adding with a selection still inserts right after it.